The zip compress and extract helpers in the common client code are hard to follow because their local variables carry meaningless names like text, text2, array and sourceDirectory2. Anyone tracing how archive entry names are built, or which folder an entry is unpacked into, has to keep a mental map of what each placeholder holds. The same naming problem runs through the log formatting and invoice-XML helpers. I want these locals renamed to say what they hold, with archive output, extracted paths and the returned file list staying exactly as they are.

Right now CompressDirectory lists the files and subdirectories of sourceDirectory into fileSystemEntries and array. It builds a relative prefix in text by stripping startPath, turning backslashes into forward slashes and adding a trailing slash. Then it writes one entry per file as text plus the file name. After that it writes an explicit folder entry for each subdirectory, held in sourceDirectory2, and recurses. The extraction loop keeps a running target folder in text and the first path segment of each entry in text2. The existing comments have to explain these roles, because the names don't.

Nothing is broken in behaviour. The problem is that text and text2 mean different things in the two methods, and array, array2 and array3 are barely distinguishable. That makes the folder-selection logic in the extractor easy to misread. So I'll rename by role. In CompressDirectory, array becomes directories, text becomes entryPrefix, text2 becomes filePath and sourceDirectory2 becomes subDirectory. In the extractor, text becomes targetFolder and text2 becomes topFolder. The comment that names text2 also has to be updated so it refers to topFolder. If it isn't, it ends up pointing at a variable that no longer exists.

I'm deliberately keeping this to renames. The extractor has plenty that invites a rewrite. There's the branch chain with a third arm (directoryName != "" with fileName) that can never be reached after the first arm. There's the comparison of directoryName against topFolder, which only matches when the folder string contains no backslash. And there's the hand-built "\\" concatenation instead of Path.Combine. The leading slash that survives in compressed entry names and the Replace-based prefix stripping are similar cases. Changing any of these would change which paths files land in, or which entries appear in the archive. That belongs in a separate, tested change, not in a readability pass. I'll also leave array2, array3, num, the buffer loops and the IsInsideFolder check alone, so the pass stays narrow.

The edge cases are about not changing evaluation, not about new behaviour. Every reassignment of targetFolder has to land in the same branch it does today. That covers the initial fileDir, the directory-creation arm, the root-file arm that adds to list, and the topFolder override. The same holds for every read in the IsInsideFolder call and the File.Create path. entryPrefix has to stay empty for the top-level directory so root files keep bare names. I need to make sure no new name clashes with an existing local or parameter in either method. filePath is worth checking here, because the extractor has a parameter with that name. That's fine, since it's a different method.

The same treatment goes to the companion helpers. In the log formatter, value2 becomes levelAndColour, value becomes header, array becomes lines and num2 becomes i. In the XML helpers, node2 becomes lineNode and list2 becomes lineNodes. In the date check, flag2 through flag5 become lateHour, earlyHour, weekly and monthly. Those names reflect what the conditions test: timeIndex >= 0x13, timeIndex between 1 and 9, dateIndex between 1 and 7, and dateIndex >= 8. The logic around them stays unchanged.

A test should pin current behaviour before and after the rename. Compress a directory tree that includes an empty subfolder and a nested file, and assert the exact entry names, including the folder entries and their leading-slash form. Extract an archive with root files and nested files. Assert where each file lands and that the returned list contains only the root-level files. For the log side, one multi-line message and one single-line message should give byte-identical output.